Loading a record fails, or gives the wrong value, when the ReportToCCA flag is read. It is stored as a bit column and the reader hands it back as a boolean, not a byte. The flag should load as its true stored value so records populate.

The loader now reads column 6 with rs.GetByte and passes the result through Utilities.ConvertType<Boolean> with a fallback of false. A bit column comes back from the data reader as a bool, not a byte. So GetByte on that column probably throws an invalid-cast error before ConvertType ever runs, and the fallback never gets a chance to help. Because ReportToCCA is set during the same load as the other fields, one bad read can stop the whole record from populating.

I'll read the column with rs.GetBoolean(6) and assign the value to both ReportToCCA and _reportToCCA, and I'll update the comment to match. I won't add another conversion layer around it, since the reader's type already matches the property. GetBoolean will still throw on NULL. I need to check whether the column allows NULL. If it does, it needs the kind of nullable handling SqlHelper already gives dates. A test should load rows with the bit set and cleared and confirm ReportToCCA comes back true and false.